The keys-per-minute calculation in the result code uses local names that misdescribe what they hold. "MinPerTicks", "TimePerTicks", "KeysPerElapsTicks" and "MultiplierOfTicks" suggest rates or tick multipliers, but they are really a one-minute span, the elapsed time, a key count and elapsed minutes. Please give them names that say what they hold, so the typing-speed formula can be read and checked at a glance. The computed KeysMinute value must not change.

The block builds a DateTime of one minute from DateTime's zero point. It rebuilds the elapsed time from MobjResult.ElapsedTime's hour, minute and second, so milliseconds are dropped. It adds CharsOk and CharsWrong as floats. Dividing the elapsed Ticks by the one-minute Ticks gives elapsed minutes, and the key total divided by that gives KeysMinute. The maths is sound, but the names hide it. Ldt_MinPerTicks is one minute, not a rate. Ldt_TimePerTicks is the elapsed time. Lflo_KeysPerElapsTicks is just a key count. Ldbl_MultiplierOfTicks is elapsed minutes. Reading "keys per ticks divided by a multiplier" makes the formula look wrong when it isn't.

I'll rename the four locals to Ldt_OneMinute, Ldt_ElapsedTime, Lflo_Keys and Ldbl_ElapsedMinutes. They keep the project's L plus type-prefix style, so the formula reads as keys divided by elapsed minutes, matching the comment's 90 s / 60 s example. I'm not reshaping the calculation, for example into TimeSpan.TotalMinutes, because this pass is about names only. The same kind of cleanup is going on elsewhere, such as fitcher becoming objFile. The Ldt_OneMinute.AddMinutes(1) call throws away its result, because DateTime is immutable, so it is a no-op. It deserves its own look rather than being folded into a rename.

Everything else stays as it is: the cast order, the int truncation, the guarding if and the else that sets KeysMinute to 0. The renames are all local to this block, so no other code is affected. A test should pin KeysMinute for known inputs. For example, 90 total keys over 1 minute 30 seconds should give 60. Sub-second elapsed parts should still be ignored.